The Facebook request flow keeps asking the same friends over and over, because nothing remembers who was sent which kind of request. The game should remember, across sessions, who was asked lately and when. Requests also need the signed-in player's Facebook id and server id.

Right now PlayerData keeps daily-reward user data in PlayerPrefs as JSON, but it has nothing for Facebook requests. The new FBProxy logic records recipients per request type and filters them out for EXCLUDE_SECONDS after sending. It reads a Hashtable keyed by the request type's number as a string. Each entry in it maps a friend id to the UTC second the request went out. So PlayerData needs a persisted, JSON-encoded Hashtable in the same style as the daily-reward data. When the key is missing, the getter uses "{}" as the default. If the decode does not give back a Hashtable, it falls back to an empty one, so callers can index it without a null check.

The sender also needs the current player's Facebook id and server uid. Rather than having the request code reach into UserProxy directly, I'll add thin read-only pass-throughs on PlayerData. A test should pin down three things: the round-trip of the excluded-ids table, the empty table when the key is unset, and the empty table when the stored string is corrupt.